Disposing the CustomerInvoice event provider only suppresses finalization. Advised sink helpers stay connected, and the COM connection point is never released, so event sinks and COM references can outlive the provider. Dispose should detach every sink and release the connection point deterministically.

Right now Dispose on this provider only calls GC.SuppressFinalize. The provider holds m_ConnectionPoint and a list of __CustomerInvoice_SinkHelper objects in m_aEventSinkHelpers, and each helper carries the m_dwCookie from its Advise. Because Dispose ignores all of them, the sinks are never unadvised and the COM connection point is never released. The COM object keeps calling into managed sinks, and the RCW lingers until the GC gets to it.

Under a Monitor lock on this, which probably matches how the add/remove paths guard the list, I'll unadvise each helper's cookie when m_ConnectionPoint is non-null. Then I call Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers, so a second Dispose is a no-op. GC.SuppressFinalize stays at the end, outside the lock. A test should check that Dispose unadvises every cookie, that calling Dispose twice doesn't throw, and that a provider with no connection point disposes cleanly.